Entering a rejected code in the admin edit of a financial position also wipes the stored access code shared by both handlers in this form. A denial should only show the warning and stop, leaving any previously accepted code as it was.

Both admin-edit handlers read a code with UacForm.UacCheck into the local enteredUac and check it against "shipment_obligation_admin_mode". When the check is not granted, they set the shared uac field to "", show the warning and return. The comments say both handlers share the stored code and that only a granted code is kept in uac. So a rejected entry should never touch that field. Clearing it probably throws away a code that the other handler accepted earlier. The rejected value is only ever held in enteredUac, so nothing is left to clean up.

I am removing the reset in both handlers rather than adding extra state. The warning and the early return stay as they are. The same reset exists in the course, external-transport and shipment detail forms, so those need the same removal to behave alike. A test should accept a code in one handler and then enter a rejected code in the other. It should check that uac still holds the accepted code, that the warning appears, and that no edit proceeds.